Pages store company logos and photos as base64 strings, and each screen turns them into an image on its own. The helper class these pages already use has no shared way to do this. Add one place for it, and drop the unused waiting-room model import that clutters namespace resolution.

This helper class in ZentaRa.AppPages.DefaultClass already holds small utilities like the random-code generator and CheckIfPhoneIsOnline. It has nothing for images, even though the new company and soil pages probably need to show pictures kept as base64 text. I am adding a public GetImageSource(string base64) that returns ImageSource.FromStream, with a lambda that decodes the string into a fresh MemoryStream each time. Passing a stream built once would be worse: MAUI may call the stream factory more than once, and a stream that has already been read would come back empty. The method does not guard against a null or malformed string, so Convert.FromBase64String will throw on bad data. Callers should check for empty values before calling it.

The project is also cleaning up namespaces. The WaitingRoom_Model using looks unneeded here, and in several other files ambiguous imports are being swapped for aliases. I still need to check that nothing in this file needs a type from that namespace. A test should confirm that a known base64 PNG decodes to a non-null source.